When a wish tree reward tier is claimed and the reward includes a hero, the hero showcase opens, but a bare award square template is visible beside her in the award popup. It should not be there. Only the real reward copies and the showcase should appear. The wish tree needs a regression test for this. The sea pillar combo claim has the same symptom and needs one too.

In the wish tree rewards page, claiming a tier sends get_want_award, and a reply holding a hero brings up CommonHeroShowAnim inside a CommonGetAwardView. That popup carries an "Item" square that is only a template, and it is showing next to the hero. I want a test that reaches exactly this state. I adjust the get_actives reply from a wish value of 30 to 50, so the first tier is reached. I reply to get_want_award with rmb plus hero 104 (Dalia, already held). Then I press AwardBtn, then GetBtn in the WishSubRewardView clone. The test checks that the request is sent once with "active_sid: 2017, score: 50".

The test should wait until the showcase's MaskBtn is active, with a limit of 600. The condition that matters is that ShownOf the parent CommonGetAwardView for "Item" is empty. Two things still need changing. The Art template table has to list WishSubRewardView/AwardsShow and its Item, and OceanColumnsView's CommonGetAwardView and its Item, so that at-rest checks treat them as templates. The sea pillar also needs a matching test.